Looking up an appliance by node id and rejecting an unknown node is duplicated across the storage services. Some copies include the node id in the error message and others do not. This lookup should behave the same everywhere, with one consistent error that names the missing node.

Right now the VTL service defines its own private Appliance(nodeId). It calls GetApplianceById and throws ArgumentException with ERR_MSG_NODE_NOT_FOUND formatted with the node id. The virtual volumes service has an identical private copy. The volumes and pools services inline GetApplianceById(...) ?? throw new ArgumentException(Error.ERR_MSG_NODE_NOT_FOUND) without formatting in the id, so the message is probably left with an unfilled placeholder. I am moving a single protected Appliance into the shared base class next to GetApplianceById and deleting the private copies. The VTL file then no longer needs the LocalizationResources using. I am not reusing ExecuteCommandAsync here, because it returns a DtoOperationResult, while these callers want the appliance itself or an exception.

The volumes and pools call sites switch to the shared helper, so their messages now carry the node id. Existing code in the VTL and virtual volume services that calls Appliance should keep compiling through the inherited protected member. Any other private Appliance left in a derived service would hide the new one and still needs a look. Tests should check that an unknown node id throws ArgumentException with the id in the message, for VTL, volumes and pools.